In CrossPromoManager, IsAppInstalled names its Android bridge objects with cryptic abbreviations ("up", "ca", "pm"). That makes the package-manager lookup hard to follow. The local variables should have descriptive names, and the method's behaviour should stay exactly as it is.

IsAppInstalled gets the UnityPlayer class and reads its static currentActivity. It asks that activity for the package manager, then calls getLaunchIntentForPackage with the bundle ID inside a try/catch that logs any exception. The logic is fine. The trouble is the two-letter locals "up", "ca" and "pm": a reader has to work out what each one holds. I'm renaming them to unityPlayer, currentActivity and packageManager, which match the Java-side names they represent. The call on packageManager inside the try block needs to use the new name too.

This is a pure rename of locals that only live inside this method. The string arguments ("com.unity3d.player.UnityPlayer", "currentActivity", "getPackageManager", "getLaunchIntentForPackage") stay untouched, so the JNI behaviour is the same. Nothing outside the method depends on these names, so no other code needs editing. A test should confirm the build still compiles and that IsAppInstalled gives the same result for an installed package and a missing one. That check probably has to run on an Android device.